In DataSourceType, several names mean the same source but carry their own numbers: Layer and eAssetLayer stand for Attribute, RULReady for RUL, and AssetInfoTable for InformationTable. Every caller has to test both names, and any check that misses one treats the same source differently. Each synonym should compare equal to its main name, and the printed names and the numbers of the main members should stay as they are.

Right now Layer is 29, eAssetLayer 39, RULReady 34 and AssetInfoTable 14, while Attribute, RUL and InformationTable sit at 0, 4 and 8. The field validation code and QueryEditorControl guard against this with pairs like "Attribute or Layer" and "RUL or RULReady". That is fragile, because any new check that tests only one name splits the behaviour. I'll make the synonyms real aliases in the enum: Layer and eAssetLayer equal Attribute, RULReady equals RUL, and AssetInfoTable equals InformationTable. I'm not doing this with a helper that normalises values, since that still leaves two distinct numbers in play.

Several names now share one value, so the name ToString returns depends on the runtime. I'll order the declarations so Mono keeps the printed names and state that in the doc comment. Asset moves below ASSET = 9 in the same way. The "X or Y" patterns and case labels now name one value twice, which probably no longer compiles, so I'll reduce every caller to a single name. I still need to check whether any stored or serialised data holds 14, 29, 34 or 39, because those numbers stop mapping to a name. Tests should pin the equalities, the values 0, 4 and 8, the printed names, and that the RUL and info-table switch branches still return their fields.